Assigning an icon to a master menu entry (AppMasterDetailPageMasterMenuItem.Icon) crashes the app instead of changing the icon. Setting a font icon should update the entry's glyph and font, so a later read shows the new glyph in the menu's usual black, size-35 style.

The Icon getter builds a fresh FontImageSource from IconUnicode and FontFamily on every read, always black at size 35. The setter just assigns Icon to itself, so any write recurses until the stack overflows. I could add a backing field, but the getter would ignore it unless I rewrite the getter too. That would also give the entry two sources of truth. Instead, when the value is a FontImageSource, the setter copies its Glyph into IconUnicode and its FontFamily into FontFamily. The getter then reflects the change and keeps its fixed colour and size. Any other kind of image source is ignored, because the entry has nowhere to put it. I'll note the setter's behaviour in the class summary.

For the test, I'll use the existing menu test. It takes the first item from menu.ListView.ItemsSource, assigns a FontAwesome FontImageSource with glyph "\uf015", and asserts that reading Icon back gives that glyph. The getter returns a new object on every read, so the test must compare the Glyph, not the object reference. Reaching the assertion at all also proves the setter no longer recurses.